The report files still import and derive from the framework under the old PRIVIVAN namespace. The framework now lives under EBP, so these reports no longer resolve against it. They should reference the EBP namespace and keep working unchanged.

This file's using block pulls in PRIVIVAN.Framework.Windows.Report and its BandReportServices.Components namespace. It also declares the Funcs alias for ReportFunctions and a GroupHeaderBand alias that pins the framework's own band over Stimulsoft's class of the same name. Since the framework moved to EBP.Framework, every one of these names fails to resolve. I plan to change only the root namespace and keep the alias names, so the report body compiles untouched. In particular, GroupHeaderBand must still point at the framework's component and not fall back to the Stimulsoft type.

The same rename has to reach the sibling report files. That covers the BandReport base class, the fully qualified Page, PageHeaderBand, Text and GroupFooterBand constructions, and the PRIVIVANDefaultWidth property, which becomes EBPDefaultWidth. A few of those files also drop unused usings. The check that matters is that each report compiles against the EBP assembly and that GroupHeaderBand still resolves to the framework's type.